In the ConcatAdapter, when common views are shared across sources, the lifecycle callbacks OnViewRecycled and OnViewDetachedFromWindow sometimes reach the wrong source adapter. The source is picked from the holder's current list position, and that position can be missing or out of date by the time these callbacks fire. This happens when items are removed or moved, or when a holder is recycled after leaving the list. Each holder's callbacks should go to the source adapter that actually bound it, so that source cleanup runs in the right place.

Right now GetAdapterForHolder has two paths. When UsesCommonViews is false, the view type carries the source index. With common views it does not, so the code calls ResolveAdapterPosition(holder.AdapterPosition) and uses the adapter it gets back. AdapterPosition reflects the holder's current place in the list, not where it was bound. After a removal or move it can point at a different source. For a holder that is being recycled it may not be a valid position at all, probably NO_POSITION. So OnViewRecycled, and likely the attach and detach callbacks too, go to the wrong source or fail.

The fix is to record the source at bind time. Both OnBindViewHolder overloads already resolve the adapter, so I store it in a dictionary keyed by holder. GetAdapterForHolder then checks that map first when UsesCommonViews is set. If it finds no entry, it falls back to the position lookup. I could try to rebuild the source from the view type or from layout position instead, but with common views neither one names the source. The source that bound the holder is the one that should get its callbacks.

The map must not keep holders alive forever. OnViewRecycled drops the entry, but only after it forwards the call, because that lookup still needs the entry. It uses JavaCast so the key matches the bind-time instance. One thing still needs a look: whether holders that fail to recycle, or adapters removed from the concat list, leave stale entries behind. A test should remove items ahead of a bound holder, then trigger recycling, and check that the source that bound the holder receives OnViewRecycled. It should also check that the entry is gone afterward.